The resets of the current and kept-failed message IDs in the network manager spell out an explicit cast of zero to PrpgMessageID. That cast is noise and ties these resets to the enum type's name. The resets should read as a plain zero and behave exactly as before.

When the manager resets its state and when clearCurrentRequest runs, it sets m_currentPrpgMessageId, and in the reset also m_keepFailedPrpgMessageId, to (PrpgMessageID)0. In C#, the literal 0 converts implicitly to any enum type, so if these fields are enum-typed the cast adds nothing. If the field type is changing to an integer type elsewhere in this work, the cast would no longer compile, because an enum value does not convert implicitly to an integer type. A bare 0 compiles either way and keeps the same value. I would rather do that than introduce a named "none" constant, because the other resets around it (m_currentRequestId, m_keepFailedRequestId) already use a plain 0.

This only holds for the literal 0. Any other value assigned to these fields would still need an explicit cast if they stay enum-typed. I still need to check any comparisons against (PrpgMessageID)0 elsewhere. Behaviour does not change, so a test only needs to confirm that after a reset or clearCurrentRequest both IDs compare equal to zero.